When the server runs under a culture that uses a comma as the decimal separator, such as German, the KML it generates for image services writes coordinates like "36,5" instead of "36.5". Google Earth and other KML readers cannot parse these values, so the placemark view and region bounds break. Coordinates in generated KML should always use a point as the decimal separator, whatever the server culture.

This KML writer formats the LookAt longitude, latitude and range, and the LatLonAltBox north, south, east and west values, with plain double.ToString(). That call uses the current culture, so a de-DE configuration puts a comma into numbers that KML requires in invariant form. I'll switch these seven values to XmlConvert.ToString. It ignores culture and produces XML-schema doubles, which suits content going through an XmlWriter. Passing CultureInfo.InvariantCulture would work too, but XmlConvert is shorter and matches what the sibling KML writers need. Those are the GroundOverlay LatLonBox, the GPServer LookAt and Region, and the other ImageServer LookAt, and all of them should get the same treatment so no path still leaks a comma. The minLodPixels value stays on ToString because it is an integer, and integer formatting carries no decimal separator.

For testing, I want a run under a de-DE globalization setting. It should request exportImage with f=kmz and a bbox such as -120,32,-114,36.5, unpack the KML and assert that "<north>36.5</north>" appears. That value has a fractional part, so a culture-formatted result would show up as "36,5" and fail.